Every question the tests put to the running game takes at least half a second to come back, even when the answer is already on screen. Tests that look up fish positions and then touch them are too slow: the fish have probably moved off by then, and catching many fish drags on. Answers should return as soon as they appear.

The query helper types the command, then "wait 0.1" and "scene", and waits until a "> scene " line appears after the command's marker. The waiting goes through WaitFor, which checks the condition and then sleeps a fixed 500 ms before checking again. So almost every answer costs a full sleep. ShootFishUntil looks up each fish's position in turn, so that delay adds up and the touches likely land on old positions. The new lottery test needs ten fish caught within 120 seconds, and at this speed it probably can't manage it.

I could just lower the global sleep, but other callers poll heavy conditions. The hall-gold wait, for example, calls Ask up to twice on every check, so faster polling there would flood the console with questions. Instead I'll give WaitFor an optional poll interval that defaults to 500, so existing callers keep their pacing. The query helper will pass 20 ms, since its check only scans the screen text. Timeout handling stays the same. The lottery test is what should show that the shooting loop is now fast enough.